The Excel export editor can break when its filter or column pages have not been built yet. Saving can still be offered in that state, and switching the data source can throw. Saving should only be possible once both pages exist, and switching sources should work either way.

Right now CanSave checks only IsDirty and a non-empty Edit.Name. It says nothing about whether Configure.Where and Configure.Select exist, so a report can probably look saveable while its filter or column page is missing. Separately, OnDataSourceChanging calls Configure.Select.GetColumns() directly, and that throws whenever Select is null. I'm putting the two null checks in front of the existing conditions in CanSave rather than guarding inside the save routine, because the button state should show that saving isn't possible. In OnDataSourceChanging I'll switch to a null-conditional call. The existing `columns != null` check then covers that case: no confirmation is asked and the switch goes ahead.

Whatever raises CanSave change notifications probably also needs to fire once Where or Select gets assigned, so that should be checked. Tests should pin down two things. CanSave is false when either page is null, even if the report is dirty and named. Changing the source with a null Select neither prompts nor cancels.